The insert-parameter dialog's "where was I opened from" values are being renamed across the add-in, and this import-parameter call site still uses the old name. It has to follow the new naming so the project builds and the dialog keeps treating this path as a database import.

Here the code collects the active SSWorkbook, the visible sheets and the tree filter group parameters. It then opens dlgInsertParameter with InsertFromDialog.ImportParameter and reads the result when it is OK. The other call sites of this dialog are moving to new member names: NONE becomes DesignerColumnDetails, dlgEditImportFilter becomes TreeFilters, and DropDownListFilter becomes GeneralInsert. So the old ImportParameter name probably no longer exists, and this call must use the member that stands for the same origin, DatabaseImport. Only the argument changes; the lookups before the call and the handling after it stay the same.

The dialog probably switches on this value to decide which parameter sources to offer. I still need to check inside dlgInsertParameter that DatabaseImport follows the branch ImportParameter used to follow. Otherwise the call compiles but this path shows different options. A test should open the dialog from this import path and confirm it offers the same sources and returns the chosen parameter as before.